The CAD editor view model's assembly face-frame code no longer matches the shared geometry and topology types it depends on. It still uses the older planar-face topology kind and the older helpers for converting between the public vector type and System.Numerics vectors. Those shared types have probably been renamed or consolidated, so this file needs to follow. Face picking in assembly mode must keep working exactly as before: the same face-centre anchors, the same cylinder behaviour and the same frame orientation. The only difference should be that the code uses the current names.

Today this part of the view model builds selection bindings for an assembly part's faces. Cylinder triangles each get their own binding, and the comments say they share the cylinder's axis frame. A second loop then goes over the candidates whose binding kind is `CadTopologyElementKind.PlanarFace`. For each boundary with at least three points, it computes an area-weighted centroid by fan triangulation from `boundary[0]` and skips boundaries with almost no area (below 1e-8). It then picks a longest edge to fix the in-plane axis, flips that edge into a canonical direction, stores a `CadRigidPose.FromAxes` frame in `_assemblyFaceFrames`, and stores the name "平面中心" in `_assemblyFaceNames`. Vectors go into System.Numerics through `ToNumericVector3` and come back through `ToPublicVector3`.

The need is a rename, not a behaviour change. The topology kind this code uses is probably now called `Face` instead of `PlanarFace`. The conversion helpers are probably now a matched pair, `ToNumericsVector` and `FromNumericsVector`, which name the direction of conversion. I will use the new names directly rather than keep a local alias or wrapper with the old names. An alias would leave two spellings for one concept in the editor and hide which one is current.

The important detail is consistency between where bindings are created and where they are filtered. The cylinder-triangle bindings are built with the face kind, and the planar loop selects candidates by the same kind. If I change one and not the other, nothing fails to compile in an obvious way. Faces would simply drop out of the filter, and assembly picking would quietly lose its face-centre anchors. Both sites have to move together. The bindings are also dictionary keys in `_assemblyFaceFrames` and `_assemblyFaceNames`, so any lookup elsewhere that builds a binding with the old kind would miss. I still need to search the rest of the editor for other uses of the kind. I also need to check whether the kind is persisted by name anywhere, for example in saved assembly connections, since older data may still carry the previous spelling.

The arithmetic stays the same. The centroid still uses float casts, the 1e-8 area guard and the 1e-5 tie tolerance for longest edges. The sign canonicalisation still checks X, then Y against 1e-6, then Z against zero. The call to `CadRigidPose.FromAxes` still takes the centroid, the binding's direction and the chosen edge. Only the conversion calls around them change. I should confirm that `FromNumericsVector` has the same semantics as the old public conversion, with the same component mapping and no added normalisation. Otherwise the frames would shift even though the code looks equivalent.

A test should pin the observable behaviour. A planar face of a simple box part should produce a frame at its area-weighted centre, with the normal along the face direction and the transverse axis along the canonical longest edge. A square face, where all edges tie, should still resolve to the same frame as before. Bindings produced here should carry the face kind and the part's first output id as the source. A degenerate, collinear boundary should produce no frame.